Loading a saved game from the in-game load window breaks on saves that have no Ceres AI data. This path reads CeresBoolData without first checking that it exists, even though the scene loader does check. The load should behave like the scene loader: skip the Ceres data if it is missing, log an error, and carry on loading. Separately, player checks are switched off while the ship is being assigned, and this path never turns them back on. Once the restore finishes, player checks need to be enabled again so the game can keep tracking the player.

In this loading coroutine, I load MainPlayerID, find the PlayerHandler on "PlayerManager", and set CheckPlayer to false so player checks pause while the ship is assigned. Then I walk the objects tagged "Player". For the matching one, I load the handler script, call SetPlayerShip, and read CeresBoolData straight away with ES2.LoadArray before handing it to CeresAIManager.UploadBoolData. The AchievementsData read just below is already guarded by ES2.Exists. CeresBoolData is the odd one out. A save that lacks that tag will probably make LoadArray throw, which aborts the rest of the restore. The existing comment says the scene loader does check for it.

The fix is to use the same guard shape as AchievementsData. I check ES2.Exists on the same filename plus "?tag=CeresBoolData". If the tag is there, I load the data and start the UploadBoolData coroutine exactly as before. If it is missing, I log an error and move on. I'm choosing a log rather than a default array because I don't know what shape CeresAIManager expects, so leaving its state untouched is the more conservative choice. That matches the behaviour the comment attributes to the scene loader.

The second problem is CheckPlayer. The comment says the Start broadcast after the wait follows the restore. But nothing I can see in this block sets CheckPlayer back to true. If nothing else does, player checking stays off after a menu load. I'll set it to true in the final state. That is where the camera input is re-enabled, the save window is hidden and the menu is closed, and it comes just before the 0.2 second wait. Everything there happens after the restore, so it is the natural point to resume checks. I'll update the early comment to say checks stay paused until the restore below finishes. I still need to check whether the later Start broadcast also touches CheckPlayer. If it does, setting it true here is probably harmless but redundant.

A test should load a save with no CeresBoolData tag and confirm the load completes, the error is logged, and UploadBoolData is not called. It should also load a save that has the tag and confirm the upload still runs. In both cases, CheckPlayer should be true once the final state has run.